When the product detail window is refreshed with a different product while it is still open, slow network replies and loaded resources from the earlier product leak into the new view. A late favourite add or remove reply can flip the new product's favourite state and record the save time under the wrong product ID. A late view-count reply can overwrite the new product's count. Each refresh also leaves the previous preview texture loaded. The window should show only data for the product it currently displays, book favourites against the product they were requested for, and keep a single preview loaded.

The collect button handler sends an ActionCollect for either remove or add, depending on mHasCollect. In the callback it reads mProductInfo to get the ID for ProductLocalSaveTime, and on an empty error it sets mHasCollect. The refresh path reassigns mProductInfo from Data, starts a fresh texture load into a new AssetInfo, and sends ActionGetScan. That callback writes action.ackData.count into m_TextScan unconditionally. Because all of this reads the field when the reply arrives, not when the request goes out, a refresh while a request is in flight attributes the reply to whatever product is shown at that moment.

For the collect requests I will capture the product in a local before sending. The save-time bookkeeping then always uses product.ID, because the server changed the favourite for that product no matter what is on screen. The mHasCollect flip happens only if product is still the same reference as mProductInfo. Otherwise the new page's collect state, already set in refresh from the user data, would be overwritten. The success tip and SetData stay unconditional, since the user data from the server is global and the tip reports a real outcome. The existing comment above the branch needs updating to match. I compare by reference instead of by ID on purpose: a refresh to the same product object is harmless either way, and a reference check avoids any question of equality on the ProductInfo type.

For the scan count, the action already holds sendProductId as a string, so the callback can compare it against mProductInfo.ID.ToString() and drop the reply if they differ. It also guards against mProductInfo being null, in case a later refresh with non-product Data cleared it. Comparing IDs here is enough and needs no extra capture. For the texture, I will unload the previous mAssetlInfo through ResMgr.UnloadAssetBundle before replacing it. I still need to check that OnLoadEnd copes with a load that finishes after its asset was unloaded, and that the close path does not unload the same asset twice.

Tests should pin down three things. Refreshing to product B while A's add-favourite reply is pending leaves mHasCollect matching B and records the save time for A's ID. A stale ActionGetScan reply for A leaves B's count text unchanged. Repeated refreshes unload each earlier preview exactly once.